In the formation screen, any own character whose battle data has a negative hp is treated as unusable, even though a negative value only means the hp is not overridden. These characters should be selectable again; only an explicit hp of 0 should block them. Separately, the bulk formation pass can pick icons the current formation type marks as inactive, and it should skip them.

The hp check is the part of the restriction logic that looks up the character in characterParams by its characterId string. It currently returns true, meaning restricted, whenever the entry's hp cast to int is 0 or below. Negative values in this data mean "no override", so blocking on them wrongly hides characters that have no hp limit at all. I'll narrow the condition to exactly 0 and reword the comment so it says that a negative entry and a missing entry never block. An ownerPlayerId that differs from the player's, or a null characterParams, still skips the check as before.

The two loops that walk iconList.GetIcons() and collect icons by formation type rely on CheckRestrictions alone to decide isRestrict. That ignores whether the active typeProcess treats the icon as usable, so an icon shown as inactive can still be gathered. I'll treat !typeProcess.IsActiveIcon(icon) as restricted too, and evaluate it first in both loops so the two stay consistent. Tests should cover three cases: hp 0 is rejected, hp -1 and a missing entry are accepted, and an inactive icon is never collected by either loop.